The trigger and teleport scripts are hard to read because they are full of pointless parentheses, redundant float casts on integer literals and nested negations. Please tidy them into plain, idiomatic C# so they are easier to maintain, keeping the game's behaviour exactly the same.

In CryptOfficesBeam.OnTriggerEnter, the name check wraps other.gameObject.name in extra parentheses. The wait uses WaitForSeconds((float)(1)). The new player position is built from float casts around doubly parenthesised negations like (float)((-(4))). None of this changes anything at run time. The int literals convert implicitly to float for both WaitForSeconds and the Vector3 constructor, so I can write 1, -4, -3 and -39 directly. The resulting values stay the same, as do the wait before the move and the rotation reset.

The same noise appears across other scripts, so I am cleaning them up the same way. That covers needless .gameObject and as GameObject after GameObject.Find, (bool) casts in Unity object truth tests, and ((Component)(this)) prefixes. Each of these is a purely textual simplification. There is no logic to test beyond checking that the project still compiles and the beam still sends the player to the same spot after the fade.